On a fresh install with no saved vehicle, the garage shows the first car, but its upgrade panel doesn't act like it. The armour price is missing and buying armour fails. The current-health number also appears with no caption, so players can't tell what it means.

When PlayerPrefs has no "Vehicle" (value 0 or less), the fallback writes 1 back and activates carss[0]. It does not touch hel, though, and the later hel == 0 branch is what fills currentHealth and handles the first car's upgrade. So hel probably still holds whatever was derived before the fallback ran. The screen then shows car 1 while the upgrade logic treats the selection as something else. I'll set hel = 0 inside the same fallback so the selected car and hel always move together. I could re-read the pref after writing it, but hel's exact origin still needs a look, and assigning it at the point of the default is simpler and local.

While I'm in that branch, the current-health text is the bare car1health number. I'll prefix it with "Current: " so the label explains itself. A test should start the garage with Vehicle 0 and 100 coins and run a frame. It should then check that up_healthy reads "50" and that UpgradeCarArmor leaves 50 TotalCoins and sets car1health to 100.